The alias lookup for a parameter returns nothing when it is called without a page range, that is, with page_lid and page_rid both 0. In that case the lookup should search across the whole object type. Calls that do supply a real page range should still be limited to tables inside that range.

Today getselectaliasname always adds "lid>=page_lid and rid<=page_rid" to the join between portal_sys_tables and portal_sys_columns. When a caller has no page scope and passes 0 for both, that becomes "rid<=0". This probably matches no table, so str_return comes back empty and the parameter gets no alias. I want the range filter only when a real range is given. So I add the lid/rid clause only when both page_lid and page_rid are non-zero. The object_type, join and parameter_id conditions stay exactly as they are.

I am fixing this inside the query builder rather than making every caller work out a range first, because that keeps the rule in one place. One edge case: if only one of the two values is 0, the whole range is dropped, not half-applied. Another: without a range, more than one table alias may match the parameter_id. GetSingleValue then returns one of them, probably the first row. I still need to check the callers to confirm that 0 really means "no page" for them. A test should check two things: with 0/0 the alias is found, and with a non-zero pair tables outside the lid/rid bounds are still excluded.